On the relationships tab, the red and orange row colours are lost. Red marks both-direction cross filtering and orange marks inactive relationships, but they often do not appear when the page is first opened. The colours should stay whenever the grid is shown, so risky relationships stay easy to spot.

Right now the relationship check adds rows to Shared_Objects.dtRelationships and then loops over dgvRelationships.Rows once. Rows with CrossFilteringBehavior "BothDirections" get a red DefaultCellStyle.BackColor. Otherwise, rows with IsActive false get orange. The cause is that a bound DataGridView on a tab that has not yet been shown builds its rows again when it first becomes visible and rebinds. The rows it creates then carry no colour. So the one-off loop paints rows that are later replaced. I'll move the loop into its own method and call it from the grid's DataBindingComplete event, which I wire up where dgvRelationships is set up. I'll still call it right after the rows are added. Colouring per cell in CellFormatting would also work, but it runs far more often and splits the red-over-orange priority across cells. The per-row loop keeps that priority in one place.

The existing test reads the colours straight after loading, before the tab is ever shown, so it misses this bug. I'll change it to select tabPageModelRelationships through its parent TabControl first, which forces the rebind. Then it asserts that the rows are still Red and Orange, in that order. One edge case: DataBindingComplete can fire while the grid has no rows or before its columns exist. The loop does nothing with zero rows, but the column lookups probably need a check in that early state.